On these message properties, assigning the default value to a field that has never been set does nothing. Setting texture_hash to 0, a scale to 1F, an offset to 0F, or technique to 0U on a fresh message leaves the field unset, so it is not serialized and no property-changed notice fires. Callers who explicitly assign a value, even the default, expect it to be recorded, sent on the wire and observed by listeners. Please make an explicit assignment always mark the field as set, and notify whenever the stored state actually changes. Keep the documentation in line.

Each property here is backed by a nullable field such as __pbn__base_scale_x. The getter returns the stored value or a fallback when the field is null: 1F for the scale fields, 0F for the offsets, 0U for technique and the type default for texture_hash. The setter guards its work with a comparison against the property itself, which means it goes through the getter. When the field is unset, the getter already reports the fallback. Assigning that same fallback therefore looks like "no change": the setter skips the store and skips OnPropertyChanged. ShouldSerialize keeps returning false, and the field is never written.

The root cause is that the guard compares against the visible value and not the stored state. The fix is to compare the new value with the backing field directly. With a nullable on the left, the lifted comparison treats null as different from every concrete value. A first assignment of the default is then stored and raises a notice, and repeating the same assignment after that is still a no-op. I prefer this to deleting the guard entirely, because removing it would fire notifications on every redundant assignment. It also beats adding a separate HasValue check, which would repeat the same logic in every property. The getter, the DefaultValue attributes, ShouldSerialize and Reset all stay as they are.

Several edge cases need thought. Once a value is stored, setting it back to the default keeps it stored, so it will be written. That matches what the related classes already document. Reset still nulls the field without notifying, so a reset followed by assigning the default stores it again. For the float fields, NaN never compares equal, so assigning NaN stores and notifies every time; that is true before and after this change. Positive and negative zero compare equal, so assigning -0F over a stored 0F changes nothing. The prevState local is unused, and I am leaving it alone.

The summary comment above base_scale_x currently says that assigning 1F to an unset scale leaves it unset and unwritten. That becomes false, so it should say the value is stored and written. The surrounding sentences still hold and can stay: a message carrying only texture_hash reads scale 1 and offset 0 on both layers.

The same getter-based guard appears in many other generated message and persistence classes: camera mode and zoom, amount, zone_id, university_id, type, index, id, cache_index, and probably more. Those need the identical change, and their comments need the same correction so that none of them still claims that assigning the default leaves a field unset. Any callers that relied on "assign default means stay absent" to keep fields off the wire will now send them. That behavior shift probably deserves a look wherever messages are built by copying every property across.

Tests should pin down the following. On a fresh instance, assigning the default (0 for texture_hash, 1F for a scale, 0F for an offset, 0U for technique) makes ShouldSerialize return true and raises exactly one PropertyChanged with the right property name. Assigning the same value again raises nothing. Assigning a different value raises a notice. After Reset, assigning the default stores it again. A serialize round trip should show the explicitly assigned default present in the output, while an untouched field stays absent and still reads its fallback.